The realtime data visualization view model is full of comments that carry nothing but issue-tracker keys of the form "CMAA-nnnn", some of them glued onto otherwise useful explanations. Someone reading the code can't follow these references, and they make the comments harder to read, with odd prefixes like "_CMAA-2044" and a doubled "// //". I want those tracker references gone from this file. Wherever a comment says something real about the code, keep that wording in a clean, consistent form. Comments that are only a ticket key should disappear. Behaviour must not change at all.

This view model has tracker keys scattered through its comments. Some come after code, such as the subscription token fields for _settingsEventToken and _fitToScreenEventToken, the UnsubscribeCommonEvents() call, the PAUSE branches that call UpdatePausedGraphs(), and the FitToScreen() and InitDataPointsFilterUI() calls. Others sit on their own line above a block: the full-screen subscription, the realtime measurement branch in the MenuActionsEvent handler, the zoom limit checks, and the "added new holes for hidden data" note inside the plotting loop. Two are nothing but a key: one above RealTimeGrid.ScrollIntoView and one, "Scenario 5", above UpdateUIReconnecting.

No code is wrong here. The need is readability. To anyone without access to that tracker these keys are noise, and they sometimes bury the real explanation. The "// //CMAA-2192, For unit change fixes" comment above the SettingsEvent subscription is one example, and "Output in CMAA-792 or nothing visible" in the distance filter is another, where the sentence barely parses.

There are three ways I could handle each comment. If it is only a key, I delete the whole comment line. If it is a key plus real text, I keep the text, drop the key, and normalise the comment to "// " followed by text. The "for full screen mode" note appears twice, once above the FullScreenEvent subscription and once above ExitFullScreen, so both copies should read the same. If a trailing comment is just a key after a statement, I drop the comment and leave the statement exactly as it is. I'm avoiding rewording the surviving comments beyond what's needed to make them read cleanly. For example, "Check to limit in CMAA-1421" becomes "Check to limit". Expanding them into new explanations would mean claiming intent I can't verify. The distance filter comment is the one exception that needs a light rephrase, "Output, or nothing is visible", because removing "in CMAA-792" leaves a fragment otherwise.

I also need to be careful with nearby explanatory comments that never had keys, such as the note about unsubscribing first in the subscribe method and the one about redrawing from the stored frame in the settings handler. Those stay untouched. Some edited lines also carry trailing whitespace after the key, for example after FitToScreen() and at the end of the unit-change comment, so tidying those in passing is fine.

Nothing outside this file needs to change. Comments have no callers, and no identifier, string, or logic is touched. The conditions read exactly as before: ZoomFactor < 100 in ZoomIn, ZoomFactor > ZOOM_SEED in ZoomOut, the zoomFactor > 100 clamp, and the IsErrorRange check. A later search of the file for "CMAA" should come back empty, and that is worth doing before finishing. Other files may have the same habit, but they fall outside this task.

On testing, nothing new needs pinning down, since behaviour is meant to be identical. The useful check is that the project still compiles and the existing tests pass unchanged. I also want to eyeball the edited regions to be sure that deleting a comment-only line didn't swallow an adjacent statement, in particular the ScrollIntoView call and the UpdateUIReconnecting signature, which sit directly under deleted lines.